A newly created account's gold shop does not show the day's buys that its VIP grade allows; existing seed accounts do. A new ID's account should start with its VIP grade's day counters set the same way the seed sets them, so its gold shop shows "3 left".

The new test logs in a fresh ID, "shop-newcomer", opens GOLD_SHOP_PANEL and expects leftCountLabel to read "3 left". Accounts from the seed already come with their VIP grade's day counters. Today, though, a new account is probably created without those counters, so the gold shop's remaining count is wrong for anyone who was not in the seed. The fix belongs in account creation on the server or world side, outside this test file, and I still need to find that code. It should fill in the counters from the VIP grade data the way the seed does, not patch the panel to fall back to a default. That keeps one source of truth for the day's allowance, and the seed and new accounts stay consistent.

One edge case: a new account has no gems. A buy attempt would ask for the gem shop before it reaches the server. So the test only pins down the shown count, not a purchase. Because a new account has no gems, the count reflects purely the seeded counters.